An index CFD is cached under its combined type, index plus CFD. A lookup by uic that asks for only one half, just the CFD or just the index, misses that entry. The CFD trade ticket then fails to pick up an index CFD handed to it, and the instrument box may not offer it. Lookups by either half should find the cached instrument.

The uic lookup masks searchType with clientVisibleInstruments and builds a key with GetUicMapKey from uic, optionRootId and searchType. It then reads InstrumentDataCacheUicMap. A hit counts only when the stored entry covers every requested type bit. When the stored type is broader, the lookup returns a new InstrumentData narrowed to the requested type and leaves the shared entry untouched. The key is built from the requested type, so an index CFD, stored under InstrumentTypes.IndexCfd (StockIndex | StockCfd), is never found when the caller asks for one half only.

I'll leave the key as it is first. Only if it is missing and the requested type is a subset of IndexCfd do I retry with the IndexCfd key. The existing covering check and narrowing then return, say, a Cfd-typed copy. I don't want to change how entries are stored, because other lookups probably depend on the combined key. Tests should cover a GER index CFD passed to the CFD ticket ending up with type Cfd and the same symbol, and the ticket's instrument box listing both the index and share CFDs.